The code that builds the certainty-equivalent (SEQ) description in the norlebex.UWert valuation module does not compile. Two using directives name namespaces that nothing in the solution declares. Several Formula calls, for the FKK and EKK discounts and for the diversified risk quantity, do not resolve against the types they receive. Until this builds, the SEQ explanation cannot be produced and neither can anything that depends on it. The wanted outcome is that the file compiles and the generated description text stays exactly as it reads today.

The block I'm working in builds the textual explanation of the SEQ method. It creates a discount factor DF from DiskontFKK.Formula and a discounted tax shield from DiskontEKK.Formula. Then it assembles the SA(...) line. That line calls Formula on a new MarktRisiko and on a new DivRisikomenge, passing DescriptionType, NamedMathParameters and an ExternalSupply built from u. The logic is fine. What fails is the compiler.

The first cause is the file header. It imports teldarel.stat and Evdavik.XValue, and neither namespace is declared anywhere in the solution, so each directive is a hard error by itself. I turn both into comments that say why, and I don't delete them outright. If one of those namespaces shows up later, the line is easy to restore. I still need to check that nothing in the file actually uses a type from them. If a type does, the error only moves down the file.

The second cause is the type the Formula calls receive. DiskontFKK.CreateDiskont and DiskontEKK.CreateDiskont probably return a type that does not statically match the IMath parameter of the corresponding Formula. DivRisikomenge probably implements Formula explicitly through IMath, so it cannot be reached on the class itself. MarktRisiko already declares IMath and a public Formula, so that call needs nothing. I could change the return types of the two CreateDiskont factories, or make DivRisikomenge's Formula public. Both of those touch shared code that other valuation methods likely call. An explicit (IMath) cast at these three call sites keeps the fix local to the description code and leaves everyone else's signatures alone.

The cost is that the casts move a compile-time check to runtime. If CreateDiskont ever returns an object that does not implement IMath, the description code throws InvalidCastException. I need to confirm that both factories hand back IMath-capable objects in every branch they have, including unusual inputs such as an empty plan array or a zero rlz. I also need to confirm that DivRisikomenge really implements IMath. A class-to-interface cast compiles even when it doesn't, as long as the class isn't sealed. The remaining arguments (type, u.FKK(), u.EKK(), UWDescription.rlz, UWDescription.zahlung, taxshield, ExternalSupply) are unchanged, so the produced strings should not change.

Elsewhere, MarktRisiko, SAQ and SAQWACC are being defined in a new file alongside this work. MarktRisiko exposes the IMath Formula that returns the lambda fraction (r_M - r_f) / R(r_M). SAQWACC computes SA as Sicherheitsabschlag + SAF1·E(Z) + SAF2·E(Umsatz) + SAF3·R_div·lambda, which is the same structure the SA(...) line here describes. The project has to include that file for the MarktRisiko call in this block to bind. The other missing model types, such as Lengths and IJahresabschluesse, also come from a new file of their own.

A test should render the SEQ description for a representative UnternehmenswertParameter and document and compare every content line against the current expected output. That covers the SA(...) line with the market risk and DivRisikomenge formulas, the SEQ line, and the taxshield and dtaxshield assignments. It should also run through the paths where the discounts are built, so that an object that does not implement IMath shows up as a failing test and not as an exception in front of a user.